The free edition's cap on multiplication and division tables is the bare number 6, typed separately in the iOS times/divide settings scene and in the other times/divide settings scene. The same cap drives the page size, the "free vs full" info text, which buttons are disabled, and where saved selections stop. Changing the cap, or keeping it consistent with the other free-edition limits, means hunting down every copy. It should be set in one place.

In SceneSetTimesDivide_iOS the literal 6 does four jobs when AppConfig.IsLimitedVersion() is true. It sets m_iPageSize. It fills the upper bound in the sTrialInfo string next to the full version's "100". It is the threshold in the "iPage * m_iPageSize + i + 1 > 6" check that puts a button into EToggle_Disabled. It is the index at which the loop over the 100 tables breaks. These copies are independent, so editing one and missing another would make the label, the page size and the enabled buttons disagree. SceneSetTimesDivide has the same 6 as its iButtons count.

Elsewhere the related work is moving similar literals into AppConfig: the plus/minus free limit, the splash times, the unlock costs, the platform ids and the store names. So I will put all four uses in this file behind one times/divide limit on AppConfig, and use the same limit in SceneSetTimesDivide. A local constant in each scene would still leave two copies. I need to check that the AppConfig member exists and that it holds 6, so behaviour does not change.

Edge cases: page size and the disabled threshold now come from the same value, so they stay in step. The trial text uses it as a format argument, so it still goes through the right-to-left handling in the same way. The comments that say "6" will go stale if the value ever changes, so I will reword them. A test should set the limited mode and check four things: the page holds the limit's number of buttons, the info text shows that number, buttons past it are disabled, and iterating saved tables stops at that index.